The REST provider rules class still validates rootUrl through the old Framework.Sys.Utils string helper, but the utilities now live under the IxdeNia.Sys namespace. Every remaining Framework reference should point at IxdeNia so the solution builds and uses a single utilities library.

Both constructors of this rules class check rootUrl with Framework.Sys.Utils.STRUtils.IsNullOrEmpty and throw ITCArgumentException("rootUrl not defined") when it is empty. The first constructor also throws ITCArgNullException when typeofProvider is null, before the rootUrl check. The shared utilities are moving from Framework.Sys to IxdeNia.Sys, so these fully qualified calls are stale. Other parts of the codebase already use IxdeNia.Sys.Utils, for example StandardAttributeUtils. I'm repointing both calls to IxdeNia.Sys.Utils.STRUtils.IsNullOrEmpty and leaving the exception types, messages and check order as they are.

Adding a using directive would also work. Keeping the fully qualified form is a smaller, one-to-one rename that matches how this file already writes the call. The IxdeNia STRUtils probably behaves the same for null and empty strings, but I still need to check that. The same rename is needed across the other Framework.Sys references, including ITCData, Interfaces and ITCCollection. A test should confirm that both constructors still throw on a null or empty rootUrl and accept a valid one.